The headless runner only prints the frame count and the current game state after stepping the main menu. That is too little to check that a run started properly. It should also list every registered game state with the current one marked, name the system objects that exist, and report the quality level and master volume.

Right now Program loads the main menu scene and steps the host for the given number of frames. It then prints the StateType of GameStateControl's CurrentState, or "none". Other parts of the project are growing: GameManager now holds player data, and save/load restores it. So a one-line summary no longer tells me whether startup built everything I expect. I'll keep the GameStateControl reference and print every state from GetStates, tagging the one equal to CurrentState with "(current)". Listing all states is more useful than printing one name. It also drops the explicit null check, because a missing current state just means nothing gets tagged.

For system objects, I'll list the names of the children of Config.GetSystemObjectsParent() using Fragment.Toolkit.GetChildren. That should show whether AppManager created the GameManager and its siblings. I'll finish with QualitySettings.GetQualityLevel() and AudioListener.volume, so it's clear the settings were applied. The Select calls need System.Linq. One assumption still needs checking: that GetStates returns an enumerable and that the system objects parent exists by this point.